The billing address-template screens report errors with bare numbers as result codes: 0 when a component is missing, 1 when a control can't be found, 3 when a key is missing, and 4 when a load or other operation fails. Nothing in the code says what these numbers mean, and the same meaning is typed by hand in many places and files. Anyone reading a Result, or adding a new failure path, has to guess or look up the convention. Every such error should carry a self-describing code for its kind of failure. The numbers callers see must stay the same, and so must the messages and severities.

In this file every failure branch builds a Result with the page as source, a numeric literal as code, ResultSeverity.Error, and a message naming the method. The literals follow an informal convention. A 0 goes with "Null object … in CompList" and "Unable to create … object" in GetLengthForGarbageField, GetMaxDisplayOrder, RefreshAddressTemplateServiceGrid and RenderGarbageFieldsSection. A 1 goes with a missing control, such as gdAddressTemplateServices or lblLoadOrEditService. A 4 goes with "Unable to load" and the failed swap of CreateAddressServicesQuantityGarbageItems.ascx. The sibling files use the same numbers, plus 3 for a key that can't be found, and one of them writes the numbers as long literals (0L, 4L).

The problem is the magic numbers themselves. Nothing ties 0 to "null component" except habit. A typo, say a 1 where a 0 was meant, compiles fine and quietly miscategorises the error. Each new page repeats the convention, so it tends to drift.

I'll replace each literal with a named code in the applet result-code set. NULLComponent replaces 0, CONTROLNotFound replaces 1, NOTFOUNDKey replaces 3, and FAILEDOperation replaces 4. I'm doing it across this file and the related address-template files at the same time, so no page is left on raw numbers. I considered a local private constant per class, but that keeps the convention scattered. I also considered changing the message strings to carry the category, but callers and logs probably key on the numeric code, so the code is what needs naming. The messages, severities and branch structure stay exactly as they are. This is purely a readability and consistency change with no change in behaviour.

The main thing to get right is that each named code keeps the numeric value it replaces. Anything downstream that compares codes, and any logs or support tooling, must see the same numbers. The sibling file that passes 0L and 4L shows the Result constructor's code parameter is a long, or at least accepts one. I still need to check whether the named codes are long constants or an enum. If they are an enum, there has to be an overload or an implicit conversion, and I want to avoid littering casts at every call site. I also have to map each site by meaning, not just copy the number. "Unable to create … object" takes NULLComponent because it was 0 and means a null result from construction. The ascx swap failure keeps FAILEDOperation because it was 4.

I also need to check the rest of the project for remaining bare-number Result codes, including the unshown parts of these files. Any code outside 0, 1, 3 and 4 needs a named value of its own and must not be folded into one of these four. I should also look for consumers that switch on these numbers. Those could move to the names too, but only if their values line up.

A test should drive a representative failure path of each kind: a null CompList entry, a missing grid control, a missing service key, and a failed collection load. It should assert that the Result carries the same numeric code as before, severity Error, and the unchanged message text. A small check that NULLComponent, CONTROLNotFound, NOTFOUNDKey and FAILEDOperation equal 0, 1, 3 and 4 would pin the mapping so no later edit shifts it unnoticed.